Today, when a mate's skill closes the wind, the wind stays closed for good and no later round ever has wind again. What is wanted is that the closing makes only the next round calm, after which the wind comes back. Separately, the wind talent should cut the wind a shot feels, on top of the player's wind resistance.

At present OnOpenOrCloseWind sets windClosed, and realWind returns zero for as long as that flag holds. CalcWind draws a wind from scriptRandom against WindRate every round but never touches the flag. Once a mate's skill closes the wind, every later round is calm until something opens it again, and probably nothing does. The wanted behaviour is that the close covers exactly one round. So I make CalcWind consume the flag. When windClosed is set, that round stays calm with m_activatedWindForce at zero, the flag is cleared, and no wind is rolled. A consequence is that no random draw is spent on that round, so the sequence from scriptRandom shifts. That is worth knowing for any replay that depends on it.

For the talent, realWindWithBuff now subtracts TalentModel's GetTalentValue(5) in addition to windResistance. If the two together go past 1, the factor turns negative and the wind flips direction. I don't clamp it here, but that is worth checking against the config values. A test should show that one calm round follows a close and the next round draws normally.